Calculating a retention segment date fails when the session's PCC has no office record, or when the office has no home city. Today the calculation dereferences the missing city and throws, so the retention action cannot add a segment for such bookings. It should still produce a date. With no office or city, dates should stay in UTC, as they would for a place with no time zone. The action that compares existing retention segments against the target date should also treat them as UTC in that case.

In the retention date calculation in GdsSession, GdsOfficeInfo.GetOfficeInfoAsync can return null, yet the code calls office.HomeCityAsync on it directly. After that, homeCity.UtcToLocalTime is used in three places. The first turns UtcNow into local "now". The second is the default base of 360 days past today, used when requestDays is null. The third converts the last future segment's UTC departure plus the requested days before taking .Date. Any of these throws when there is no office or no home city. The calling action already checks office for null when it fetches homeCity, but later, when DoNotAddIfExistsWithLaterDate is set, it calls homeCity.UtcToLocalTime on dated retention segments without a null check, so it can fail the same way.

The behaviour I want is to fall back to the UTC value wherever a local conversion would happen. I will only fetch the city when the office is non-null. Each conversion becomes homeCity?.UtcToLocalTime(...) with the UTC input as the fallback. This keeps the existing date arithmetic and .Date truncation in the same order. In the last-segment branch, the requested days are still added before the conversion. To make that readable, I will pull the shifted departure into a local first. I considered an early return or throwing a clearer error, but a missing office is a configuration gap, not a reason to skip retention. UTC is the natural neutral zone for it.

In the action, the later-date comparison gets the same fallback, and I will extend the comment on the city. The remaining branches of the calculation and the later cap probably need a look for further uses of homeCity. A test should set up a PCC with no office and another with an office that has no home city. It should cover all three paths, assert no exception, and check that the dates equal the UTC calendar dates.